The code casts values to the type they already have. Examples are a DateTime cast on the result of DateTime.ParseExact, Int64 and Int32 casts on values that are already those types, and IDisposable and object casts. These make the code harder to read. Remove them and keep behaviour exactly the same.

In the graduation print form, the Teisyutu field is filled by parsing TeisyutuYMD with DateTime.ParseExact and the "yyyy/MM/dd" format. The result is then cast to DateTime before ToWarekiKanjiString is called. ParseExact already returns a DateTime, so the cast does nothing. The same pattern shows up elsewhere. Field<Int64>("mm") is cast to Int64. A loop index and int.Parse results are cast to Int32. An SQL connection is cast to IDisposable before Dispose. _SyussekiNo is cast to object before FncAddCortStr. I'm removing the casts everywhere rather than rewriting the logic around them, so the change is mechanical and easy to review.

Two casts need care. Dropping the object cast could change which FncAddCortStr overload is chosen, so I still need to check that utility's signatures. The IDisposable cast only matters if the connection type implements Dispose explicitly, and that probably isn't the case. ParseExact still throws on bad input, as before. A test should confirm that the kanji deadline string and the SyussekiNo SQL fragment come out unchanged.